When a phone disconnects from the WiFi link, the receiver keeps treating the old buffer as new data, so the phone's refresh count keeps rising. The link still reports as connected, and the next phone can't connect. Closing the port also leaves the reader running and the client attached. A departed phone should be dropped cleanly and the next one accepted, and closing should actually close without popping an error dialog.

Today the inner loop in ReceiveMethod ignores the return value of networkStream.Read. When the client leaves, Read returns zero without throwing, so the loop spins and passes the stale receiveBytes to thisNodeListClass.NewDataProcess over and over. The phone node's RefreshTimeCounter keeps climbing, isConnectedSuccess stays true, and the outer loop never gets back to accepting a client. CloseCurrentPort only clears isConnectedSuccess. It leaves transFlag set and the socket open, which is why the existing test has to clear transFlag by hand.

I'll treat a zero-byte read as the client leaving: call RefreshTrans, which probably drops the connection and the connected state, and break so the outer loop waits for a new client. CloseCurrentPort should clear transFlag and then call RefreshTrans, so the blocked read ends. The read that close interrupts will throw, so the catch should show the message box only while transFlag is still set. Tests should check three things: after close, the peer reads zero bytes; after a phone disconnects, the counter stays at one; and a second phone's packet is processed.